The training list response is missing information the admin UI needs. Each row should show how many modules the training has, the creator's full name, the title and id of any linked knowledge assessment, and the real status. Today the status is always empty. Separately, the published-version history snapshot of a training cannot render its module assessments with their questions and answers, because the archived question data is not turned into the same response shape used for a live training's detail view. Both of these should work.

Right now the training-to-TrainingListResponse map in the mapper profile sets Version and resolves Categories through CategoryResolver, and then explicitly ignores Status. That is why status comes back blank. TotalModulesCount, CreatedByName, LinkedAssessment and LinkedAssessmentId are probably also not filled, since AutoMapper cannot flatten these fields by convention. I will map TotalModulesCount from Modules.Count and CreatedByName from CreatedBy's first and last name joined by a space. LinkedAssessment comes from Assessment.Title, and LinkedAssessmentId from AssessmentId. Status is the enum's ToString, which gives values like "Published". The null-forgiving operator on Assessment is harmless in a map expression, because AutoMapper guards the navigation and yields null when no assessment is linked. Modules and CreatedBy have to be loaded by the list query, and I still need to check the service includes them.

For history snapshots, the detail map already turns live AssessmentQuestion into TrainingDetailAssessmentQuestionResponse. It deserializes CorrectAnswer into AcceptedAnswerLabels, treating a blank value as an empty list, and orders answers by Index. I will add the same two maps for AssessmentQuestionHistory and AssessmentQuestionAnswerHistory. That lets the snapshot reuse the detail response types instead of a parallel set of DTOs. Answer ordering depends on Index, and the create path in the training service currently leaves Index off new QuestionAnswer rows, so it has to copy answer.Index as well.

Tests should pin down several things. A created training should report one module, the creator's full name and "Published". Answers should come back ordered by index. The oldest history snapshot should still expose its question title and passing percentage. After an assessment is linked, the list row should carry that assessment's title and id.